The test for a cloud load whose load time cannot be stored turns the network off through the GAME_NETWORK environment variable and never turns it back on. That setting can leak into whatever test runs next in the same process. The test also stops at the failure message and never shows that the player can recover. I want this scenario checked without leaving the environment changed, and I want it to prove that a failed load is not sticky. After the failure dialog is dismissed and the network is back, a normal cloud load past the 24-hour window should still go through and quit.

Today CloudLoad_LoadTimeNotStored_ShowsLoadFailed opens settings, signs in, and puts a cloud save dated 25 hours back. It starts a load, waits one frame so the database answers the load, and then sets GAME_NETWORK to "off" so that storing the load time fails. It asserts the "OnSaveLastLoadTimeResult: fail" log line, the SETTINGSUI_LOAD_FAILED title, a QuitCount of zero, and a character level of 1. It never answers the failure dialog and never clears the variable. Since it is a process-wide environment variable, a later test that touches the network probably sees it as off. The test also says nothing about what a second attempt does.

I want to fold this scenario into CloudLoad_Within24HoursRefused_After24HoursAllowed rather than just adding a cleanup line to the standalone test. That test already reaches the point where a save 25 hours old is in place and the load is about to succeed. Putting the failing attempt there gives a refused, then failed, then allowed sequence in one place. After the failure, the test answers the dialog, waits half a second, resets GAME_NETWORK to null, and lets the existing load run until QuitCount reaches 1. That last step is what proves the failed store left nothing behind that blocks the next load. I rename the test to say it covers the failed-store case, and I delete the standalone one.

The frame timing has to stay exact. The network goes off after one frame, so the load itself succeeds and only the load-time write fails. I keep the assertions on the log line, the title text and QuitCount being 0. I drop the level check, because the success path that follows already shows the restore happened only on the second try. Clearing the variable before the final load matters. Without it, that load would fail too and the test would hang waiting for QuitCount.